Tidy up the layout-menu click handler and the ribbon update handler in the stimulus editor's ribbon code. A variable in the layout handler is misleadingly named as if it were a recent-file item, and the ribbon handler keeps a local it does not need. Behaviour must not change.

The layout click handler casts e.OriginalSource to a RibbonMenuItem and calls ActiveLayoutUpdate with its Header. The comment says each layout item carries this handler and Header holds the workspace name. The local is called recentFile, though, which looks like text carried over from a recent-files handler and misleads readers. I rename it layoutItem to match the comment. I keep the cast with "as" and the null check, so any source that is not a RibbonMenuItem is still skipped quietly.

In OnRibbonUpdateAction, ribbonTarget only copies e.Receiver before the switch, so I switch on e.Receiver directly. The case labels and bodies stay as they are. Both edits are local renames and inlining, with no change to the signatures, so nothing else needs to change. A test of the layout menu choosing the right workspace, and of each Target case going to its branch, should still pass unchanged.